The fast-fill text box raises ReadyForFastFill too often. It fires on every key up while a suggestion is pending, so releasing a modifier or navigation key, or key repeat, re-raises it for the same suggestion. Clearing the text through ResetText also leaves stale readiness in place. The event should fire once per accepted character, and readiness should be correct after any reset.

In OnKeyUp, when the key up was not a refired event, the code raises ReadyForFastFill whenever _info is non-null and there are subscribers. _info deliberately stays pending until the next key down so that a Return can accept the suggestion. The result is that any later key up before that, such as releasing Shift, raises the event again with the same _info. I'll keep a _raisedInfo field and raise only when _info differs from it, setting it just before the raise. Base OnKeyUp still runs whenever the event is not raised, so those extra key ups behave normally. Comparing references works as long as each recalculation produces a new FastFillInfo. I should check that it does.

ResetText calls RecalcReadyForFill only on the non-empty branch. Resetting to empty therefore leaves the old _info pending, so I'll call it on both branches. A test should check that a character followed by two key ups raises the event once, and that ResetText with an empty string clears readiness.